When a truck is destroyed, the riflemen boarded into it survive. The infantry who were placed aboard, meaning the man at the gun ring and the one on a cargo bench, should die with the hull, just as riders still aboard already do. Only units that were already released should survive. A test should cover this case.

Today the destruction path in IFV kills only what Riders() returns, and only if the unit has no RiderReleased marker and has a health handler. Units placed by boarding go into the `placed` list, or become `ringGunner`. Neither group is part of Riders(), so they live on inside a wrecked hull. I'll widen the loop to Riders() plus `placed` plus `ringGunner` and keep the same guards. MachineKit.Alive should cover a null ringGunner, but I need to check that. Units killed twice are harmless because of the same check.

Cargo seating also uses `placed.Count` as the seat index. That can pick a bench already in use, or miss a free one, once the gunner counts in `placed`. So I'll take the lowest CargoSeat that no placed unit's SeatPose occupies. The test spawns an FMTV and two M4Riflemen at its centre, with a dummy out of the guns' reach so nobody gets out. It checks that the poses are one "seat" and one "stand". Then it kills the truck and asserts that both riflemen are dead and that their SeatPose is gone.